When an end feature references an element nested in a definition, the generated feature chain includes the definition itself as its first link. An example is a cylinder inside an engine that is defined directly in a part definition. The definition is a classifier, not a feature, so chaining through it yields an invalid path. The chain should start at the outermost owning feature and stop below any definition.

Today, when the referenced element's OwningRelationship is an IFeatureMembership, the end-building code creates a chained feature under the ReferenceSubsetting. It then calls CreateFeatureChainingToReferenceElement, which adds a chaining for the current element and recurses to el.Owner as long as that element's owning relationship is a FeatureMembership. The check looks only at the relationship kind. A definition such as a part definition can also own features through FeatureMembership, so the recursion steps onto the definition and adds it to the chain. In the same way, an engine owned directly by a definition gets a chain when it should get a plain reference target. I want to add the condition that Owner is an IFeature in both places: the top-level decision and the recursion guard. I prefer this to checking for a specific definition type because chaining is defined over features. Any non-feature owner is where the chain should end.

The comments describing the stop condition need updating to say "owned by a feature through a FeatureMembership". A test should pin both cases. With engine owned by a classifier-based definition and cylinder owned by engine, adding an end for engine should target engine directly. Adding an end for cylinder should produce chainings to engine then cylinder, with no link to the definition. The test helper that builds ownership must accept a general Element owner so a definition can be used.